In the puzzle character info combos view, the combo bonus is applied to the wrong stat. The displayed speed is inflated by the combo factor while power shows the raw value. Combos should boost power, so the view must show the combo-boosted power and the plain speed.

Right now the view sets _speed.model.value to the floor of CurrentSpeed times (1 + comboFactor), and sets _power.model.value to the floor of CurrentPower with no combo scaling. Both values are then compared against the base model.speed and model.power as versusValue to decide whether a stat counts as raised. So a combo makes speed look boosted, while a power gain from combos never shows and never passes the "greater than versusValue" check. The multiplier is simply on the wrong line. I'll move the (1 + comboFactor) factor from the speed line to the power line and keep the floor and versusValue logic as it is.

With a comboFactor of zero, both stats show their current values, same as before. A test should check that with a positive comboFactor, power shows floor(CurrentPower*(1+comboFactor)) and gets the increased-stat treatment, and speed shows floor(CurrentSpeed) unchanged. I should also probably check whether other stat blocks in this view should use comboFactor too.